Automation's SetValues breaks on edge cases. A TreeItem with no root crashes on commit or cancel instead of returning a result. Enum vectors with an unknown member lose their values, or mix types into the array. The tests should cover these cases and pin the expected results.

Today the commit path and Cancel both call elementHelper.Root.OnConfigurationStatusChanged without checking for a root. A bare TreeItem such as "Loose" therefore throws before SetValues can report anything. Guarding both calls with a null check lets an empty value set commit (true) and an invalid one such as "Slots" fail (false) cleanly. The tests pin both outcomes.

For vectors, the reverse conversion used FirstOrDefault, so an unknown enum name like "Half" became null and the rest of the array took on the first element's type. I fall back to the raw value instead. If a later element's type does not fit the typed array, I widen the array to object[] and keep the earlier values. An empty input now gives an empty array rather than null. The test for this pins two things: setting ["Closed","Half"] is rejected, and the stored States stay [0,1]. Separately, plugin loading should skip a Plugins folder that does not exist.